The reports form has an "Export to Excel" menu item, but clicking it does nothing, so a report on screen cannot be saved anywhere. Users should be able to export the report shown in the viewer to Excel, and also to PDF, plain text, HTML and TIFF. Each choice should ask where to save the file, offering only the matching file type, and then write the report there. Cancelling the save prompt should write nothing. Without this, the only way to share a report is to print it.

Right now `ExportToExcelToolStripMenuItem_Click` has an empty body. The form already has an `XlsExport1` exporter and a `Dialog` save dialog, but the handler never uses either, so the menu item is dead. The viewer's document is available as `rptViewer.Document`, and every ActiveReports exporter takes that document plus a file path. Adding the other formats is therefore mostly repetition.

If I write each handler out in full, the same steps appear five times: set the dialog filter, show the dialog, check for OK, then export. So I'll put the dialog handling in one private helper that takes a filter string and an `Action(Of String)` that writes to the chosen path. Each menu handler then becomes a single line. Excel keeps using the existing `XlsExport1` component. For PDF, text, HTML and TIFF I'll create the exporter inline. That avoids adding four more designer components that would only be used once each. Because `Dialog` is shared across formats, the filter has to be set on every call, or a PDF save could still show the Excel filter left over from a previous export. When the dialog result is anything other than OK, nothing is written.

The new handlers use `Handles` clauses for `ExportToPDFToolStripMenuItem`, `ExportToTextToolStripMenuItem`, `ExportToHTMLToolStripMenuItem` and `ExportToTIFFToolStripMenuItem`. Those menu items probably need to be added to the form's designer under exactly those names, and I still need to check that. Exporting when no report has been run yet may fail or produce an empty file, and that also needs a look. Tests should confirm three things: cancelling creates no file, each menu item shows the right filter, and each one writes a non-empty file in the chosen format.